The text-output report classes for the import/export layouts all cast the record's data to an object array before reading each field. This makes every TextField call noisy and ties the reports to how OutputRecord stores its data. Each report should read its fields from the record by index. The fixed-width output must stay the same: the same offsets, widths, alignment and field order. Otherwise columns shift and the matching Read side stops lining up.

Generate in this RodzCes report writes nine fields on row 0. The year is centred in 4 columns at offset 0, and the last three fields are 5 wide at 172, 178 and 184. Each value is read as `(String)((Object[])record.Data)[i]`. The same double cast is in every sibling report: the 80_136 import, the 150_211 export, the 1_79 export and the object-information report. So this is a shared pattern, not a local quirk. It probably means OutputRecord.Data now exposes indexed access directly, or is about to, which makes the object-array cast redundant or wrong. I still need to check that type rather than assume it. I will drop the cast and index record.Data directly in every report, rather than add a helper, since the string cast on each element is all that is left.

The positions, widths and the CENTER alignment have to stay exactly as they are. The comment after Generate warns that Read must use the same offsets as Generate, or imported columns shift. A null element still casts to String as before. A record with fewer than nine entries still fails at the missing index. Neither case changes. The other reports and any code that builds record.Data need the same check. A test should build a nine-string record and compare the rendered line column for column with the current output: the centred year in columns 0–3, the gaps at 4, 11, 42 and so on, and the last field at 184. It should also run a round trip through Read.